In TextControler, the private text-mesh field is called `name`, which hides the `name` every Unity component already inherits and probably draws a compiler warning about hiding a member. I want the field to have its own clear name so `name` means the object's name again. `setName` must keep updating the same text.

Right now `Start` takes the `tk2dTextMesh` on this object and stores it in the private field `name`. It stores the mesh on child 0 in `numPoints`. `setName` then writes to `name.text`. Because the class derives from MonoBehaviour, that field hides the inherited `name` property. Inside this class, `name` means the mesh, not the object's name, which is easy to misread. I could add `new` to silence the warning, but that keeps the confusing overlap. Renaming the field removes it.

The field is private and only used in `Start` and `setName`, so nothing outside should depend on it. Because it is private and has no serialization attribute, Unity probably keeps no inspector data for it that a rename would lose. `setName` and `setNumber` keep their signatures. The child-0 expectation for `numPoints` stays as it is. A check should confirm that `setName` still changes this object's mesh text and that `name` again returns the object's own name.